The sort definitions in the Note, Mail, Conversation and Schedule storage code refer to the sort direction as a bare `SortOrder`. The ascending order they use is now reached as a member of `SortField`, so these sort definitions need to refer to it that way to keep building and to keep sorting ascending.

The note category sort builds a `SortField` named "categoryNames". Its key is a SQL expression that joins the note's category names in descending order, and a display function drops categories hidden in the UI and localizes the rest. The direction is passed as `SortOrder.Ascending`. That unqualified name probably no longer resolves, most likely because the enum now sits inside `SortField`. The fix is to write `SortField.SortOrder.Ascending`. A `using` alias would also work, but the qualified name is clearer where the type is declared, and it keeps every file in the same form.

The same reference appears in the conversation and mail category and account sorts and in the mail and schedule `Folder` fields. All of them need the same qualification, and the files not yet looked at probably do too. Behaviour should not change: same column, same expression, same display function. A test should check that the note category sort is ascending and still filters hidden categories.